The trace code that turns serialized path connectivity into edge and junction steps names its telecom helper types by their short names only. As namespaces in the data layer are being reorganized and new tracer types are added, those short names risk becoming ambiguous or binding to the wrong type, which would break the build or silently change what a path is made of. I want every place that builds these path steps to name the telecom edge, junction and path helpers unambiguously, with no change to how paths are parsed or what they contain.

Right now there are two places that build path steps. One loops over serializedPathConnectivityArray, splits each entry on ';', and fills a list of EdgeElementHelper and a list of JunctionElementHelper. The other does the same for a single connectivity string, where an empty or null string yields a path with only start and stop. In both, the edge and junction helpers are added as a pair for every step, even when a source ID is zero or negative, so index i lines up across the two lists. All of these references use bare type names and rely on using directives to resolve them to the telecom helpers.

The problem is resolution, not logic. With namespaces shifting around this area (the linear referencing utility is moving into the public data namespace, for example) and new tracers arriving in the trace namespace, a bare EdgeElementHelper, JunctionElementHelper or PathHelper is probably no longer guaranteed to resolve to the one in ArcGIS.Core.Internal.Data.UtilityNetwork.Telecom. I would rather the code say exactly which type it means than depend on which usings happen to be in scope.

I could add a using alias at the top of the file, which would read more cleanly, but I am going with full qualification at each site instead. It keeps each reference self-contained, does not add another name that could itself collide later, and matches what I am doing in the OrderedTracePath constructor, whose PathHelper parameter gets the same fully qualified name. The constructor arguments stay exactly as they are: sourceID, the source GUID, percentAlong, positionFrom and the unit range for edges; either, its GUID, terminalID and the unit range for junctions.

Nothing about parsing changes, so the pairing invariant and the empty-string case behave as before. Other files that mention these helpers by short name probably need the same treatment, and that still needs a look. A test should show the project compiles and that existing trace path results are unchanged: the same number of edge and junction steps in the same order, pairs aligned by index, and a path with only start and stop for an empty connectivity string.